When the main hero uses a model ID other than the four recognised ones, the model prefab lookup reuses the equipment ID left over from an earlier call, or 0 on the first call. The wrong equipment star can then appear. Unrecognised models should load their plain visual model with no equipment star.

In this method the switch on curModelID sets heroEquipmentId only for the known hero models. Two of them are 10100 (monkeykin) and 10500 (speshailizt, 204). The existing comment admits that any other ID keeps the value from the previous call, or 0 on the first call. After the switch, the code fetches HeroEquipmentTable and goes on to pick a model from that stale ID. So a hero with an unlisted model can show another hero's equipment star, and which one depends on call order. That makes it hard to reproduce.

I'll add a default branch that returns UnitManager.GetModelPrefabeOfVisual(curModelID) straight away. That skips the equipment table entirely and yields the base visual model. I prefer this to resetting heroEquipmentId to 0, because what the rest of the method does with 0 still needs a look and may not be defined. The early return also spares a table lookup. I'll update the comment to match.

A test should call the method with the 10100 model and then with an unlisted ID, and check that the second call returns the plain visual prefab. It should also confirm the four known IDs still resolve through the equipment table.